The logging-level names are being unified across the solution into one short set (debug, info, warning, error). The card-recognition kernel wrapper still refers to the old, inconsistent names such as LOG_ERROR, LOG_SYSTEM and LOG_INFORMATION, so it stops building once the shared level type is renamed. The kernel's log calls should use the unified level names and keep their current meaning. Errors should stay errors, and informational or system messages should be logged as info. This lets the kernel build alongside the plugins that are moving to the same set.

In this file, every call to WSLog.WriteLog passes the "Kernel" tag and a LOG_LEVEL member. Most are LOG_ERROR, used in the exception handlers of AutoRecogCard, WCard_Open, WCard_AutoRecog and SetCardImageFile, and in the non-zero-return branch after WCard_GetFieldNum. There is also one LOG_INFORMATION for the WCard_Open result and one LOG_SYSTEM in the GetFieldNum catch. The shared LOG_LEVEL type is probably being reduced to DEBUG, INFO, WARNING and ERROR, since the Google contact plugin is switching LOG_DEBUG, LOG_INFO and LOG_WARN over to those names. Once the old members are gone, these references no longer compile.

Most of the mapping is direct: LOG_ERROR becomes ERROR and LOG_INFORMATION becomes INFO. LOG_SYSTEM is the only one with no obvious counterpart. I'm sending it to INFO because it was a non-error level, and keeping it below ERROR keeps the message at the severity it had. Whether a failed GetFieldNum should be raised to ERROR is a separate decision, not part of a rename. The messages, the format argument on the GetFieldNumrtn line, and the return values such as ER_REG.ER_INTERNEL_ERROR, ER_OPEN.ER_INTERNEL_ERROR and 0 all stay exactly as they are.

I could keep the old members as obsolete aliases in the enum so nothing breaks. That would leave two vocabularies in use, and the other plugins are clearly moving to the single set. Updating each call site is the cleaner path. It also matters whether the underlying numeric values of the levels changed in the consolidation. If any level filtering or config compares against numbers, the Kernel messages could be filtered differently afterwards. That needs a look in the WSLog and WSSystem side.

Beyond this file, any other use of the old names in the kernel project must be updated too, including any remaining LOG_SYSTEM uses, where the same INFO choice should apply consistently. A search for "LOG_LEVEL.LOG_" across the solution should come back empty. The main check is that the solution builds. A small test could force WCard_Open's result path and one of the exception paths, then confirm the resulting log entries carry INFO and ERROR respectively with unchanged message text.